In the ball's hit handling, the local variable holding the enemy found from a collider's parent is named aRigidBody, but it is a GameObject carrying EnemyController, not a rigidbody. The name misleads anyone reading or changing this code. It should be renamed to say what it is, with no change in behaviour.

When the ball hits something, the code takes the parent of the hit collider's GameObject. It logs that object's name and reads the enemy type from its EnemyController. It then switches on the type and starts the "StartEngomme" coroutine on either EnnemiPatrouilleur or EnnemiTireur. The variable holding that parent is called aRigidBody, but nothing here touches a Rigidbody. It is the enemy's GameObject. I'll rename it to enemyObject at every use: the Debug.Log, the GetComponent<EnemyController>() lookup, and both GetComponent calls in the switch. The local is the only thing renamed, so nothing outside the method is affected. The same kind of naming cleanup is being done in several other scripts.

Behaviour stays exactly the same. The comment still holds that each hit collider needs a parent with EnemyController, or the lookup throws. I'm not adding null checks here, because that would be a behaviour change and beyond this cleanup. A test would only need to confirm that a Patrouilleur or Tourelle hit still starts StartEngomme as before.